Some handler and variable names in the main plotting form say the wrong thing. The handler wired to the "Zoom Window" menu item is named as if it zoomed in, while the handler that really zooms in carries only a meaningless numeric suffix. In the backwater marker drawing code, the width variable is misspelled. Anyone reading or changing the zoom menu has to trace the designer wiring to work out which handler does what. I want each zoom handler named after the menu item it serves and the misspelling fixed. Nothing should change in what the program does.

Today `toolStripMenuItemZoomIn_Click` calls `Zoom("w", null, null)`, which is the interactive window zoom. The designer subscribes it to `toolStripMenuItemZoomWindow.Click`. The real zoom-in is `toolStripMenuItemZoomIn_Click_1`, which calls `Zoom("S", 1.15, null)` and is subscribed to `toolStripMenuItemZoomIn.Click`. The behaviour is correct, but the names point the wrong way. It is unclear why the second one ended up with the `_1` suffix, and the suffix tells the reader nothing. Someone looking for "the zoom in handler" would find the window zoom first.

My fix is to rename the window-zoom handler after its menu item, `toolStripMenuItemZoomWindow_Click`, and give the scale handler the plain `toolStripMenuItemZoomIn_Click` name. The order matters. The old zoom-in name has to be freed before the `_1` method can take it, or the class briefly has two methods with the same signature and will not compile. A worse mistake would compile cleanly. If I rename the methods but forget the designer's Zoom Window line, the Zoom Window item would quietly bind to the new `toolStripMenuItemZoomIn_Click`, which now does the 1.15 scale zoom. So both `+= new System.EventHandler(...)` lines in the designer file have to change together with the method names. I also need to search the project for any other reference to these handler names, for example another control sharing them or code calling them directly. That still needs a look.

In the backwater marker code, `backWdth` becomes `backWidth` everywhere it appears, including the explanatory comment. The variable is deliberately reused. It is first set to `markerScale * 0.05 / 12` for the arrowhead half-width. After the heads are built, it is set to `markerScale * 0.15 / 12` for the half-height of the end ticks. Splitting it into two variables would arguably read better. But the comment already explains the reuse, and I want this pass to be a pure rename, so I keep the single variable and the same reassignment point. The sign flip on `backLength` when `ePoint.x < sPoint.x` and the `4800` fallback for `markerScale` stay exactly as they are.

The same tidy-up extends to the profile grid form. There the counter `mm` becomes `profCount`, and `mmVal`/`mmMaxVal` become `curVal`/`prevVal`. The new names match what the comment says: the comparison is with the previous row, not a running maximum. I also drop the redundant `(int)` casts on an expression that is already integer arithmetic. The comparison threshold of 0.01 and the red colouring are untouched.

Edge cases are few because no logic changes. The risks are a missed reference or a wrong subscription, and the compiler catches only the first kind. A handler bound to the wrong item is still valid code, so the designer wiring is what I check most carefully.

A test, even a manual one, should pin down three things. Clicking Zoom Window must start the window zoom. Clicking Zoom In must scale by 1.15. Zoom Out must be unaffected. For the marker, the drawn geometry should be identical for a given scale: arrowhead points offset by `backLength` and the 0.05/12 width, and end ticks at ±`markerScale * 0.15 / 12`. Comparing a marker drawn before and after the rename at the same scale would confirm nothing moved.